The trigger definition classes name their local DBStoredObject inconsistently, using names like dbStoredObject1, d, pl, S and ident. That makes them harder to read and compare side by side. Use one clear, uniform local variable name in every CreateStoredObject, with no change in behaviour.

Each CreateStoredObject builds a DBStoredObject, sets _Name, _Typ (TR) and _Text, and returns it. This file calls the local dbStoredObject1. Other trigger classes use d, pl, S or ident, and one returns it in parentheses. The numeric suffix suggests there might be more than one object, but each method makes only one. The mix of names adds noise when scanning many near-identical classes. I'll rename the local to dbObj everywhere, including its use in the return statement. I could also factor the boilerplate into a shared helper. But that would change how every class is built, and it is more than this cleanup needs.

The rename touches only C# identifiers. The SQL inside the verbatim string, the trigger name, the type and the explanatory comments must stay exactly as they are. The comment about the INSTEAD OF DELETE statement and the centrala check stays too. Some files qualify the type with TortaDor and some don't. I'll leave that qualification alone and rename only the variable. A test that compares each object's _Name, _Typ and _Text against the current output would show that nothing changes in what gets deployed.